A form file in KRea.Gui.Forms still imports namespaces it no longer uses: the wizard forms, business exceptions, tabular and the common GUI tools. These leftovers clutter the file, can mislead readers about its dependencies and produce compiler/IDE warnings. Only the namespaces the form actually uses should remain.

The form's using list still includes KRea.Gui.Forms.Wizard, KReaBusinessLibrary.Exceptions, KReaBusinessLibrary.Tabular and KRea.Gui.Common.Tools. As panels and helpers move into KRea.Gui (for example RehausseEcranPanel now lives in KRea.Gui.ActionPanels, and screen helpers are gathered in a GuiTools class), this form's body probably no longer refers to any type from those four namespaces. The other imports, such as KRea.Gui.AssistantEcranPanels, the Common Controls and Forms, the business assistants, DonneesInitiales, Localization and KRea.Customization, still appear to be needed and stay.

I am only removing directives, not editing code, so behaviour cannot change. The risk is a type or extension method that is still resolved through one of these namespaces. Extension methods are easy to miss because nothing names their namespace at the call site. I will check that by building. If it builds cleanly, there is nothing to test at runtime.